The import-form layout check is its own test. It starts the whole program and repeats the same media folder, importer and recorder-file setup that the test just before it already runs. Each extra launch makes the suite slower and duplicates setup. The layout assertion should run inside the existing import test, with nothing lost from what either test checks.

Right now TheImportFormShowsEveryFieldAndCaptionWhole sets DRABETIA_USB_MEDIA, calls ProgramHost.Start, WaitForJobs and LoadImporter, writes DPM0001.wav under PHILIPS\DICT, waits for the import files, and then asserts that ImportFormHidden is empty. The test above it gets the importer to the same state: it writes that same recorder file and checks that WaitForImportFiles returns exactly "DPM0001.wav". So the second launch adds nothing except the hidden-field check. I'll move that check into the first test, after the file-list assertion and before Close, and delete the separate test. Its finally block goes with it, because the surviving test already calls ProgramHost.Leave and clears the environment variable.

Order matters here. The old test measured the form only after the file list was populated, so the assertion has to come after WaitForImportFiles, while the window is still open. The rest of the suite probably has other one-assertion tests that should be folded in the same way.